The promotion impact analysis screens each carry their own copy of the same job group arithmetic. That covers derived male, minority and non-minority counts, shares, rates, impact ratios, deviation and Fisher tests, plus the "count box left" checks and the note saving. The copies drift: a fix made on one screen does not reach the others. The standard promotion form should own these calculations and checks once, so the Step 8 and Step 8.5 screens, including the most-favored variants, give the same results. A user must see no difference in the numbers, the messages or the unsaved-changes flag.

Right now Frm_ImpactAnalysisPromotion does all of this in private instance code. Calculate_Standard_Values_Control1 takes the controls in StandardValueNames order. It fills male as total minus female, minorities as the sum of the six race columns and non-minorities as total minus minorities, for both employees and promotions. Then it fills shares, rates, the two impact ratios and deviation tests, and the per-race comparisons against the non-minorities, all through the form's AAPFunctions. txt_Leave looks up the job group row by the tab's text, with apostrophes doubled. It puts back the stored value if the box was emptied and refuses non-numeric text with the "This field must have a numeric value" message. Otherwise it recomputes, sets the female, minority and per-race Fisher labels, flags Impact_Promotion and writes RowColumns back. txt_Note_TextChanged repeats the same row lookup to store the note.

The Step 8.5 form duplicates the standard-values routine nearly line for line. The Step 8 and Step 8.5 most-favored forms repeat the derived counts, shares and rates, plus the row lookup and numeric check. That duplication is the problem, so the fix is to put each piece in one place and have the other forms call it.

I'll make the pieces Friend Shared and pass the AAP_Functions instance in explicitly. Each form holds its own AAPFunctions, and a shared routine can't reach an instance member. Passing it in keeps the behaviour identical. I also need to split the arithmetic in two. The most-favored screens share the derived counts, shares and rates, but compute impact ratios and deviation tests against the most favored group instead of the non-minorities. So I need one routine for counts, shares and rates, and one that adds the non-minority comparisons on top. A single routine with a mode flag would tangle two different comparisons. The tab recompute with the Fisher tests, the row lookup, the count check and the note keeping each become their own shared helper. The most-favored form can then use the lookup and check without the standard recompute. The existing private Calculate_Standard_Values_Control1 stays as a thin wrapper so the logging and any current callers keep working.

The edge cases I need to watch come from ordering. The count check has to restore the stored value before testing IsNumeric, so an emptied box counts as valid. On bad input it shows the message, then focuses, restores and selects the text, and only then reports failure. The note helper must compare against the stored note before it overwrites it, and treat a DBNull note as changed. In txt_Leave, the comparison of dr(txt.Name) with the box text must still come after the recompute and before the row is written back, or Impact_Promotion would never be set. CInt is still applied to every count box in the tab, not only the one just left. That stays as it is.

The other forms have to change with this. Step 8.5 delegates its standard values to the shared routine. The most-favored forms get their own shared routine for the sex and minority comparisons, built on the counts, shares and rates. Those forms keep their DRPromotionData field but fill it from the shared row lookup. Some forms may also have note handlers that still need checking for the same duplication.

A test should fix a tab with known counts and check the derived counts, shares, rates, ratios and Fisher labels against the current output. It should check that an emptied box gets its stored value back and that letters give the message with the value restored. It should check that a job group code containing an apostrophe still finds its row. Finally, Impact_Promotion should be set only when a count or note actually differs from what is stored.